The tests each poll for something while pumping messages, but they do it in three separate ways. StartAndAccept sleeps without pumping messages at all, so anything posted to the test thread stalls while it waits for the encoder to connect. Take pumps only around a blocking take. The form tests keep their own copy of the loop. I want one consistent wait-with-pumping behaviour across these tests, so that waits behave like the main form's message loop and are maintained in one place.

Today StartAndAccept spins on _listener.Pending() with Thread.Sleep(10) and asserts against Timeout on every pass, without calling Application.DoEvents, so messages on the test thread are not pumped while it waits for the encoder to connect. Take does pump: it calls DoEvents and then blocks for up to 10 ms in TryTake(out item, 10), repeating until the stopwatch passes the timeout. The form tests' WaitFor has a third copy (DoEvents, Sleep(10), assert against 5000). These three loops differ in small ways, and the one in StartAndAccept can starve anything that relies on the message loop.

I'll add one internal static Pump(Func<bool> condition, int timeout) on StreamingTests. It checks the condition first, returns false once elapsed reaches the timeout, and otherwise calls DoEvents and sleeps 10 ms. It returns a bool rather than asserting so that each caller keeps its own failure message. Take becomes a wrapper: it can't capture an out parameter in a lambda, so it takes into a local and copies it out afterwards. Checking the condition before the deadline means a condition that is already true succeeds even with a zero timeout. StartAndAccept and the form tests' WaitFor both assert on Pump's result, and WaitFor's now-unused Stopwatch import goes. The existing connect and event tests should keep passing.